The car controller test reads the car transform's x position directly and compares raw floats. That is brittle and says nothing about the car's rotation. The scene should show the car's angle and lateral position as readable text, and the test should check that text. This gives stable assertions and also shows in the test scene whether the car stays straight while changing lanes.

Right now the car controller test compares car.position.x to 0 and to -2, the later ones with a precision of 3. This happens at the start, after a left lane change, after a right lane change back, and after the car hits the wall and input is disabled. It never checks the car's yaw, so a car that ends up turned would still pass. I'm adding a text element named "Angle" to the test scene's canvas, driven by a small component that gets the car. It formats the rotation and x position, for example "r:0.0d x:-2.0". The test then compares Host.Text("Angle") to exact strings.

I prefer this to adding a separate assertion on eulerAngles.y. The rounding in the formatting takes care of float noise. One assertion covers both the angle and the lane. The readout is also visible when someone runs the scene by hand. The z checks and the mesh tilt checks stay as they are. Each step that checked x now has to expect zero rotation, including after the wall stop.